The language-pack metadata reader stores its path in a misspelled local, `meatFileFullPath`, which makes the code harder to read and search. Related code across the platform has similar sloppy names. Correct the spelling so the variable names say what they hold, without changing any behaviour.

In `ReadMetaData`, the path to the language metadata file is built from `LanguagePath` and `context.Config.LanguageCode` with a ".json" suffix. It is held in a local named `meatFileFullPath`. That local is used in two places: in the `File.Exists` guard that returns null, and in the `FileReader.ReadStringFromFile` call inside the try block. The name is a typo for "meta". It reads as nonsense and breaks searches for "meta". I'll rename it to `metaFileFullPath` at both places and leave the format string, the existence check and the JSON deserialization exactly as they are.

Since the variable is local, nothing outside this method refers to it. I am doing the same cleanup elsewhere in the same pass: the `cacheN` path variables become descriptive names, `dependentcies` becomes `dependencies`, and a redundant `filePath` local goes away. None of these renames should change behaviour. A compile plus the existing metadata-loading path should confirm it: a missing file still yields null, and a present file is still read and parsed.